Several item definitions get their data from constants that have nothing to do with items. The rare crafting materials (Acid, Bluerock Ore, Odium and the one after it) take their IDs from UI button constants, Bluerock Ore's value comes from a display limit, and the staff's hand boost uses a generic weight constant. If anyone tunes the UI or those weights, items silently move to other array slots or change price or stats. These items need fixed, explicit IDs, value and boost that stay put when unrelated constants change.

Right now the item table sets t from BTN_GET_LIST, BTN_ACTIVE_TEXT_INPUT, BTN_TEXT_CHAR and BTN_TEXT_DONE, and Bluerock Ore's value is MAX_DISP. A comment even warns that editing those constants moves the items. The staff's stat[i] is slot[i].mod times WEIGHT_MED_HVY, while the trailing comment says "+75% Hand boost". So item identity and balance depend on UI and weight constants. I'd rather remove that dependency than keep documenting it. IDs are probably saved with characters and sent online, so they need to be stable.

I'll replace them with literals: t = 31 for Acid, then 33, 34 and 35 for the next three. Blood Crystal sits between them and probably already uses 32 — I need to confirm that. Bluerock Ore gets value 1000, and the staff multiplier becomes 0.75f, which matches its comment. Adding new item-ID constants would just bring back indirection. The neighbouring items already use plain numbers, so literals fit the file. The two explanatory comments go away, since the coupling they describe no longer exists.

The risk is that the literals must equal what the constants currently hold. Otherwise existing saves and online item references would point at different items. Before committing I have to check that BTN_GET_LIST, BTN_ACTIVE_TEXT_INPUT, BTN_TEXT_CHAR and BTN_TEXT_DONE are 31, 33, 34 and 35, that MAX_DISP is 1000 and that WEIGHT_MED_HVY is 0.75. I also need to confirm that no other code looks these items up through the button constants. A test should assert that the item array holds these names at those indices with these values, and that the staff's stat equals 0.75 times the slot mod.